Some xUnit tests, such as the tile dialog test and the ones that open an image drawing or an entity-data drawing, call Run without the command assembly having been loaded first. Their results then depend on whether an earlier test happened to load it. Each of these tests should load what it needs and pass on its own, in any order.

Right now TileDialogOpensWithItsIcons goes straight to Run("ImgTmsTil" & vbLf) and checks that the output holds no "Error". OpenImageDrawing only sets up a temp folder, and EntityDataTests.OpenDrawing writes a .dwg and calls Run("OPEN ..."). None of them loads the commands. The summary comment on OpenImageDrawing even says "Loads the commands", but nothing in it does that. These tests most likely work only when some other test in the same process has already loaded them, so running one alone or in a new order would break it.

My fix is to call SpineRun.LoadTaltaZa() at the start of each of these entry points. Putting the call in the shared helpers covers every test that goes through them. I should check that LoadTaltaZa can be called many times without harm, since every test will now call it. I also need to look for other test classes that call Run without loading first. To verify, I can run each affected test on its own and confirm it passes without any earlier test having loaded the commands.